The object-type checks in findParentNameOfContact compare against bare numbers (11 and 12), which only a comment explains. Readers must look up what each number means, and the meaning can drift from the comment. The checks should say plainly which kinds of entry (contact, individual) they handle, matching how object types are named elsewhere.

Right now findParentNameOfContact(AbEntryAccess, AbEntry) calls ObjectType.GetObjectType on entry.Key. It sends type 11 to the Contact overload, sends type 12 through getEntryName as an Individual, and returns entry.FullName.Value for anything else. The comment above the checks has to explain that 11 and 12 mean contact and individual, and that is the only place the mapping is written down. I want to compare against named ObjectType members, Contact and Individual, and reword the comment so it no longer restates the numbers. This matches the same cleanup in the dialogs, the strategy tab and the action-plan code, which swap literals such as 2, 3, 4, 9 and 15 for names like CsCase, Opportunity, Campaign, Task and OpportunityRole.

Behaviour must not change. ObjectType.Contact has to equal 11 and ObjectType.Individual has to equal 12, and I still need to confirm that in the ObjectType definition. The fallback to FullName for every other type stays as it is. A test should check that contact keys still reach the Contact overload, individual keys still go through getEntryName, and other keys still return FullName.